The shop item loader in ShopItemsManager is hard to read and easy to break. Where it loads the shop items text resource, it declares a local with the same name as the list of parsed shop items, so one name means two different things in one method. The parsing loop uses a vague name for the line it has just read, and the column-count constant is misspelled. I want these names cleaned up so that each name says what it holds. Parsing behaviour and the loaded items must stay exactly the same.

The loader gets the "ShopItems/ShopItems" resource as a TextAsset and stores it in a local called itemList. It logs that the file was not found and returns false if the resource is missing. Otherwise it wraps the asset's text in a StringReader. Right after that block, the method checks `itemList == null` and creates a `List<ShopItemData>(64)`. That itemList is the list of parsed items, not the asset. It also calls `itemList.Add(new ShopItemData())` for each row it keeps. So the same name refers first to a block-scoped TextAsset and then to the item list. Whoever reads the method has to track scope to know which one is meant. A small edit, like moving the null check or adding a line inside the resource block, could quietly bind to the wrong one. Some C# compilers may also reject a name whose meaning changes inside one method, though I would need to confirm which compiler this project uses.

The fix is to rename only the local asset, to itemsListAsset. I leave the list alone because other methods probably use it, and renaming it would spread the edit. The new name sits next to itemsListFile, so the path and the loaded asset read as a pair. Inside that block, the null check and the StringReader construction move to the new name. The later `itemList == null` check and the Add calls keep their current name, because they already mean the list.

While I'm in this method I'll fix two other names. data2 holds the most recent line from reader.ReadLine(), and nothing in the code explains the "2". Renaming it to line makes every IndexOf and Substring call read plainly. These calls cover skipping the first six "<Row" lines, pulling the value after the "><" sequence, reading the remaining columns, and scanning for the next "<Row" or the closing "Table>". The constant NUM_COLLUMS is misspelled, so I'll rename it NUM_COLUMNS. Its value stays 13, and the `dataIndex < NUM_COLUMNS` bound stays as it is.

The edge case is completeness. Every use of data2 has to be renamed, including the ones in the trailing loop that disposes the reader at "Table>". If any is missed the code won't compile, which is at least loud. The riskier miss is the asset rename. If the null check were left on itemList, it would bind to the field, and the code might still compile while doing the wrong thing. I need to check each use of itemList in this method by hand. I'm not changing the parsing logic at all. That includes the existing assumption that ReadLine never returns null before "Table>" is seen, so that stays as it is.

A test should load the real ShopItems resource. It should check that the item count and the fields filled in through UpdateItemData match what the loader produced before the renames. It should also check that a missing resource still returns false. Since the change is meant to be only renames, any difference in the parsed items points to a binding mistake.